Downloads currently land under <base>/torritix/<reaver version>/<suffix>. The wanted layout puts the reaver version first: <base>/<reaver version>/torritix/<suffix>. Each version's data then sits under one top-level folder per version, and the doc comments and tests should describe the same order.

BuildLocalDestinationPathHelper picks the base folder from ADDON_COMMON_DATA_DIR, falling back to local application data (or temp if there is none). It then combines base, "torritix", the version string and the suffix, in that order. The fix is to swap the two middle segments in the Path.Combine call. Nothing else about how the base folder or version is chosen needs to change. The per-version separation the inline comment describes still holds, because the version just moves up a level. The summary doc must now read <base>/<reaver version>/torritix/<suffix>. The suffix parameter doc should say the folder sits under the torritix folder, not the version folder.

The test sets ADDON_COMMON_DATA_DIR to a temp dir and builds a DeviceInventoryV1 with version 1.2.3.4. It then checks that both UtilitiesV1.BuildLocalDestinationPathV1 and UtilitiesV2.BuildLocalDestinationPathV2 give "ok: " plus the new ordering, so its expected path needs updating. Both wrappers probably route through the helper, but I should confirm that. Files already written under the old layout won't be found at the new path. Whether any migration is needed still needs a look.